After the card service's Clear runs, every card connection is closed, but IsDeviceConnected still reports those devices as connected, and later connects or sends can reuse dead connections that no longer have their event handlers. Clear should leave no stale connection state, so that a fresh connection gets built afterwards.

Right now, inside the ConnectionLocker lock, Clear walks ConnectionMapping.Values. For each CardBITNetworkSystem it unhooks BITNetworkLostEvent and BITReceiveMsgEvent and then calls DisConnect. The entries stay in the mapping, and the comment even admits that IsDeviceConnected keeps returning true for them. The next Connect or send probably finds the existing entry and reuses a disconnected object that no longer raises lost or receive events. So a device looks connected when it isn't, and its traffic goes unnoticed.

My fix is to clear ConnectionMapping inside the same lock, right after the loop, so that connect or send builds a new CardBITNetworkSystem with its handlers attached again. Resetting each connection in place would be the other option, but dropping the entries is simpler and keeps the mapping honest. The timer handling after the lock stays as it is. I also need to update the comment. The test should connect a device (ID 5 on a loopback listener), call Clear, and assert that IsDeviceConnected(5) is false.